The string method table reports the wrong result types. `compareTo` is declared to return STRING, `startsWith` and `endsWith` return NONE, and `like` returns BOOL. Scripts that use these results, for example in conditions, get the wrong type. Each method should advertise the type its implementation really produces.

The lookup maps each string method name to a pair: a dispatch index and an `XMLSVarType` for the result. Most entries look right. `compareTo` at index 11 claims STRING. `startsWith` (15) and `endsWith` (16) claim NONE, as if they were void like `append`. `like` (17) claims BOOL. The three predicates should be BOOL, so their results can drive conditionals. `like`, going by its new declaration, yields a string. I keep the dispatch indices unchanged and fix only the type slot. Renumbering would break whatever switches on those indices.

I still need to check the dispatch code for indices 11 and 15–17. It has to really build a bool or a string to match the declared types, and it may need adjusting too. Anything that reads the declared type, such as type checking or variable assignment, should also be looked at. A test should call each of the four methods and check the runtime type of the result against what the lookup returns.